In this panel, children with horizontal margins are laid out wrongly. With left and right margins of 2 on each child, the children come out narrower than their share and bunch toward the left, and the panel's total width is not filled. Each child should get an equal share of the width at its slot's position, with margins leaving space inside that slot, the way other WPF panels behave.

Right now ArrangeOverride divides arrangeSize.Width by Children.Count and reads each child's MarginProperty. It arranges the child in a rect whose width is the share minus margin.Left and margin.Right. It then advances offset.X by that reduced width plus a spacing term, and that term is nonzero only when the margins sum to a negative number. So with 300 wide, 3 children and margins of 2, each child's slot is 96 wide and the slots start at 0, 96 and 192. The framework's Arrange then takes the margins out of that 96 a second time. The margins get counted twice, the right side of the panel is left empty, and the negative-margin spacing hack is what you get when the framework's margin handling is fought rather than relied on.

I'll remove the margin arithmetic and arrange each child in a full-share rect, advancing by the share width. FrameworkElement.Arrange already subtracts margins, so a 2/2 child renders 96 wide at 2, 102 and 202. I'll rewrite the example comment to match. desiredSizeLessMargin stays as it is and is still computed, and _rowHeight still sets the height. A test should pin down the 300/3 case with and without margins, and check that the last child ends at the panel's right edge.